The embedded Python prelude for scripts still loads the processing GUI, processing and scripting assemblies by partial name. Those namespaces now ship inside the main Zenlelio.Micro assembly, so the prelude should import them without these separate loads and still start cleanly.

Today the prelude calls clr.AddReferenceByPartialName before each group of imports. It loads Zenlelio.Micro.Processing.GUI before importing Zenlelio.Micro.Analyzing.Controls, and Zenlelio.Micro.Processing before the processing and analyzing imports. It also loads Zenlelio.Micro.Scripting, Zenlelio.Micro.LM.Scripting and Zenlelio.Micro.Scripting.Gui before importing the Scripting namespaces. With the processing views, processing, analysis and scripting API all living in Zenlelio.Micro, those names probably resolve to nothing, or at best do no useful work. A failed partial-name load would stop the prelude before any user code runs.

I could point each call at Zenlelio.Micro instead, but that repeats one reference several times. The earlier imports from Zenlelio.Micro.Data suggest that assembly is already referenced higher up, though I still need to confirm this. So I drop the calls, keep the import lines unchanged, and leave short comments saying where the namespaces now come from. I also need to check that nothing imports from the LM.Scripting namespace, since its load goes away too. A test should run the prelude in the script host and assert that the Analyzing.Controls, Processing, Analyzing and Scripting.Enumerations imports all succeed.